The row-renumbering handler for the task import grid is hard to read: it wraps every use of the event's grid panel in a redundant cast to GridPanel. This is one of several spots in the control with needless casts and conversions. The cleanup should make the code clearer while keeping its behaviour exactly the same.

In superGridControl2_RowsSorted, the handler checks that the sorted panel has rows and then walks them, writing a running line number starting at 1 into cell 0 of each row. Both the row count check and the foreach cast e.GridPanel to DevComponents.DotNetBar.SuperGrid.GridPanel first. Since the code already reads .Rows on that cast result, and the simplified form reads .Rows directly on e.GridPanel, the property probably already has type GridPanel, so the cast does nothing. I'll confirm this compiles against the SuperGrid version in use before dropping the cast.

I'm leaving the loop itself as it is, including the per-element `as GridRow` conversion. It is a separate concern, and changing it would go beyond pure cleanup. Nearby code gets the same treatment: a redundant ToString on strings, a redundant byte[] cast, and dead initialisations that are overwritten right away. To check this one, sort the grid and confirm that column 0 still reads 1..n in the new order.